When the MapLoader tears down, it detaches its handlers from LogicalMapLoader.Instance but leaves the designer-mode query hooked up. The shared loader keeps calling into a destroyed MapLoader. That can fail or give stale answers after scene reloads, so every subscription should be released cleanly.

In its cleanup block, MapLoader removes its handlers from the LogicalMapLoader singleton one by one. These cover EventGetDefaultMapFileName, EventLogicalInGameEditorCreated, and the gun boat and transporter creation events. EventIsDesingerMode, which is wired to DetermineIsInDesignerMode, is missing from that list. LogicalMapLoader.Instance is a singleton, so it probably outlives this MonoBehaviour and keeps the delegate. After the object is destroyed, a designer-mode check could still reach the old instance. If the scene loads again, a second subscription stacks on top of the first.

The fix is to add the matching unsubscription next to the others, with the same delegate type LogicalMapLoader.IsDesingerMode and the same method. That keeps the teardown symmetric with the setup. I still need to confirm that the subscribe side actually uses this handler, so the removal matches it. A test should destroy and recreate MapLoader and check that the event then has only the live handler.